When an order is fully refunded and a credit note is built from its Lexware invoice, any text lines on that invoice (notes such as a delivery hint, with no price) should come through as text lines: same name, no price. They should not be dropped, priced, or allowed to stop the refund from being recognised as full. When refunds are exported as sales vouchers instead, those vouchers must be booked as sales credit notes. Without this, credit notes do not match their invoices and refunds can be booked wrongly.

A full credit note is built from the line items of the linked invoice. Today that copy probably treats every line as a priced position. A text line has only a type, a name and a description, with no unit price. So it is likely either lost, given a price it never had, or its missing amount upsets the check that compares the invoice against the refunded sum and decides between a full and a partial refund. I want the refund service to carry text lines over unchanged and leave them out of any amount or tax reasoning. I prefer this to filtering them out, because the credit note should read like the invoice it reverses.

The edge case that matters is an invoice with text lines whose refund still equals the order total. That refund must stay LexwareRefundType.Full and reach LexwareRefundStatus.Created. For the sales-voucher path I also need to confirm that every voucher written for a refund carries the type "salescreditnote". That path returns no PDF, so the voucher type is the only thing there to check.

For the test, I take the invoice the fake server already holds and add a text line named "Hinweis". I post it back as a new finalized invoice and point the sync record at the new id through ILexwareOrderSyncService. Then I refund 23.80 offline and run the job. The test should pin down three things: there is exactly one refund, it is Full and Created, and the last line of the created credit note has type "text", name "Hinweis" and no unitPrice. In the existing theory, the sales-voucher branch gains the check that all written documents are sales credit notes.